In the method that adds a new content entry to the content library XML, the local variable that holds the "video" element is called `drmElement`. It has nothing to do with DRM. It is the `<video>` element under which filename, path, id, pid, bitrate, device, titleid, hasalternate and the optional download info are collected. The misleading name makes the method harder to read and suggests a link to licensing that does not exist. I'd like the variable to be named after the element it builds. The XML that gets written must not change.

The method creates an `f` + ContentID element under `ContentLib/Content`. It builds a child element with `doc.CreateElement("video")` and keeps it in a variable named `drmElement`. It then appends a series of subnodes to that element: filename, a path made from MediaLoc plus the file name without its extension, id, pid, bitrate, device as an int, titleid, and hasalternate as "1"/"0". When there is an unfinished download it also appends a `dl` node carrying fields such as `actfs`. Finally it attaches the element to `newContent`. The name `drmElement` does not match the tag it creates, and a reader would reasonably look for DRM-specific handling that is not there.

The fix is a plain rename to `video`, so the variable matches the element name passed to `CreateElement`. I considered `videoElement`, but the sibling variables are short (`subnode`, `dl`, `dlnode`, `newContent`), so `video` fits better. It does not clash with any other local in the lines I'm working with, though I'll let the compiler confirm that for the whole method. Every use has to change together: each `AppendChild` call for the subnodes, the one that attaches `dl` inside the download branch, and the final append into `newContent`. Missing one would fail to compile rather than misbehave, so the rename is safe to do by hand or with the IDE.

Nothing about the output changes. Tag names, order, text values, the substring on the last '.', and the DLInfo handling all stay exactly as they are. An existing or simple test that adds a content item and compares the resulting XML, both with and without an unfinished download, should produce identical output before and after. That is the only thing worth pinning down.